The public evaluation method on both `TransformData<T>` and `TransformData<T1, T2>` is misspelled as "Evaludate". Every caller has to repeat the typo, it reads like a mistake in the public API, and it is hard to find when searching for "Evaluate". Rename it to `Evaluate` on both classes and update every caller, the tests and the doc comments to match. Behaviour stays exactly the same.

Both generic `TransformData` classes expose a method named `Evaludate(float accumTime)`. It maps elapsed time onto the curve input and returns 1 when `time` is 0. The name is just a misspelling of `Evaluate`, and it has spread into the summary comment on `TransformData<T>` and into callers such as `TransformDataCurvesAndPools` in `PartsTests`. The fix is a plain rename on both classes. I don't want to keep an obsolete `Evaludate` forwarding alias. It would preserve the typo in the API surface, and as far as I can tell everything that calls it lives in this codebase, so I can update the callers directly. The other files that still reference the old name probably need a project-wide search, because any reference I miss becomes a compile error. That at least makes the gaps visible rather than silent.

The method bodies stay untouched. The zero-duration early return, the curve lookup and the accumTime/time scaling are unchanged. The existing test assertions should pass as they are, with only the method name changed. That covers EaseOutBack overshoot at 1.5, the EaseOutElastic and Bounce midpoints, a bounce ending at 0, zero time giving 1, and the two-type-parameter `Init` variant evaluating at 0.25 over 0.5. Those assertions already pin down that the rename changes no behaviour, so no new test is needed.